Unit cards must reliably fall back to the viewing user's own unit when no explicit unit object is supplied. The fallback should follow the same null rules as an ordinary equality check. Otherwise the level label can show the wrong unit or be left blank.

In the setup code, the card picks `unit` with `unitObj ?? (user != null ? user.GetUnitObjByID(unitID) : null)`. `??` tests only the raw reference. It ignores any `==` overload on `UnitObject`. I still need to check whether `UnitObject` defines one or derives from a Unity object. If it does, a "null-equal" `unitObj` could slip through `??`, and the user lookup would never run. An explicit `unitObj != null ? unitObj : …` routes through whatever equality the type defines. For a plain reference it behaves exactly like `??`, so nothing regresses. The same effort is dropping `??` uses elsewhere, so this also keeps the style consistent.

The rest of the method does not change. `user` still comes from `UID`, and `LvLabel` still shows empty for `onlyhead` or a null `unit`. Tests should pin down three cases. With `unitObj` given, its `GetLv()` appears. With it null, the level comes from the user's unit. With an unknown UID, `user` is null and the label stays empty.